On the orders screen, any row of an order's lines that holds only products has no job, and only-job rows have no product. Code that reads the job or product of such a row hits a null reference. Rows of either kind should always expose both, with an empty one standing in.

Right now `OrdenTrabajo` and `OrdenProducto` on `orden_linea_vista` return `FirstOrDefault` of `lstOT` / `lstOP`. A row groups lines of one kind only, so one of the two is always Nothing. Every caller has to null-check, and any that forgets crashes. The budget builder in `ClsServicios` is one example that guards with `Is Nothing`. I will make each property fall back to a new empty `orden_trabajo` / `orden_producto_stk`, so reading an id off the wrong kind gives its default value and not an exception. I'll also note this in the class summary.

There is a catch. Callers that used `Is Nothing` to tell the kind apart can no longer do that. They must test `lstOT.Any` / `lstOP.Any` instead. In the budget code, `trabajo_precio_id` can read straight through, probably giving 0 on product rows. The `vProducto.id` and promotion choices still need to branch on the lists, since an empty product's `vProducto` is probably Nothing. Other callers of these properties need the same look. A test should open an order's lines on the screen and build a budget from it without errors.